In the FPAM handling branch where ultraWithFpam is true, a local variable named `empty` holds the IP address that is later passed to `RiorganizzaNetwork`. The name suggests an empty value, not an address, which misleads anyone reading or changing this network reorganisation code. It should be renamed to say what it holds, with behaviour unchanged.

When ultraWithFpam is set, the code starts a string at "0.0.0.0". It then loops over the 20 `LanCluster` entries and skips any that are not present. For the channel picked inside the loop, it copies `CanaleNodo[k].IPAddress` into the string, clears `HornetGateway` and records `k` in `A[1]`. After the loop, the string goes to `RiorganizzaNetwork`. So the variable is the address of the selected node, probably the CPU channel, or the default if nothing matches. The name `empty` hides this and suggests a placeholder.

I'm only renaming it, to `cpuIpAddress`: the declaration, the assignment inside the loop and the argument to `RiorganizzaNetwork`. The variable is local to this block, so nothing else refers to it and no other file is affected. Logic, default value and call order all stay the same. No new test is needed beyond checking that the same address still reaches `RiorganizzaNetwork`, and that "0.0.0.0" is still passed when no cluster channel is selected.